When the report grid emails a report under Mono, the delivery method and pickup directory set in the application's mail configuration are ignored, so mail cannot be dropped into a configured folder. Under Mono, emailed reports should honor the configured delivery settings, the same as they do on .NET.

The grid's email routine creates a plain SmtpClient and relies on it to read the system.net/mailSettings/smtp section. Under Mono, SmtpClient picks up only the network settings from that section. It ignores the delivery method and the specified pickup directory, so a configuration that asks for pickup-directory delivery still tries SMTP. I could hard-code a pickup folder or switch behaviour by platform. It is cleaner to read the SmtpSection through ConfigurationManager myself and copy DeliveryMethod and SpecifiedPickupDirectory.PickupDirectoryLocation onto the client before sending. That keeps configuration as the single source and does nothing on .NET, which already applies those values.

One edge case is that GetSection might return null if the section cannot be read, for example after System.Web takes over configuration. The test should cover both outcomes. An empty address must leave the folder unchanged and produce the "Enter an e-mail address" status. A real address must drop a file containing the To, Subject and text/html headers. It probably needs its own AppDomain.